The calendar management view has some needlessly roundabout code: a boolean computed through a ternary that returns literal true/false, and a cast on a meetings collection that is probably already typed. This is a readability cleanup, and behaviour must stay exactly the same.

In the mouse-down handler, AllowItemEdit is set to false when the button is MouseButtons.Right and true otherwise. That is just the inequality itself, so I assign e.Button != MouseButtons.Right directly. When collecting locked meetings, the code calls Cast<WorkMeeting>() on this.Meetings before filtering. The filter keeps meetings whose StartDate is no later than end plus one day and no earlier than start minus one day, then materialises a List<WorkMeeting>. If Meetings is already a generic sequence of WorkMeeting, the Cast adds nothing, and Where can run on it directly.

I still need to check the declared type of Meetings. If it were non-generic or of a base type, dropping the Cast would either fail to compile or change what the list holds. The inclusive date bounds and the right-click rule must not change. A test should confirm that a right click disables item editing and a left click enables it. It should also confirm that meetings exactly one day outside the range are still picked up as locked.